In the narrowing-search window (w_add_siborikomi), clicking 検索 can ignore a value the user is still typing in the conditions grid. Searching with no product selected also goes wrong instead of simply dropping the product condition. Both cases should search exactly on what the user sees entered.

Right now the search handler reads `dw_1.CurrentRow` and then pulls each condition with GetItemString. It never commits the field being edited. So text still in the DataWindow's in-place editor when 検索 is clicked is not in the buffer, and the search runs on the old value. Calling `dw_1.AcceptText()` before the row is read fixes that. I'm deliberately not returning early when AcceptText fails: the search should still run with whatever was accepted, and whether that is right needs checking against the column rules.

The 商品区分 block sits in a Try. It reads "syohin" and builds a subquery on `v_syohin_detail.irai_id` from it. When no product is chosen, the value is null and that path misbehaves. The simplest fix is to check IsItemNull first and Exit Try, so an empty product adds no condition, just like the other blank conditions. A test should cover both cases: typed text counted without leaving the cell, and a search with no product finishing without an error or a filter.